In the order form's "Mid" price option, the best-buy and best-sell quotes sit in variables named d1 and d2, and the reader has to work out which is which. The names should say bid and ask, with no change to how the mid price is worked out.

Case 1 of the price-option switch records a metrica event. It then reads the best buy and the best sell for ObservedIdFi through GetPrice into d1 and d2. If either one is zero it returns and leaves the field alone. Otherwise it sets price to their average. The logic is right, but the names hide which side is which, so anyone checking the mid calculation or the missing-side guard has to go back to the PriceControlType arguments. I'm renaming them to bid and ask, the usual market terms. I'm not adding a helper or extra comments, because the existing comment already covers the guard.

This is a pure rename. The zero check, the early return and the averaging must behave exactly as before, and the names must not clash with other locals in the same switch scope, which I still need to check. A test could pin down three cases: both sides present gives the average, and either side at zero leaves the price unchanged.